When a plain content item, one with no dynamic fields, goes through the Zalrivel content inbound pipe, the indexed document comes out wrong. A choice field such as Kind_Choice is written as false instead of empty text. Only the mapped special fields are written, so standard properties like Title never reach the index. Documents should carry type-correct defaults and the usual base properties. Abstract index-definition classes should be skipped when definitions are discovered, not treated as real indexes.

For a plain content item, ZalrivelContentInboundPipe currently writes only the mapped special fields. The test pins exactly four properties: Kind_Choice, Price_Int, Tags_SArr and Location_AddrCity. For Kind_Choice the reader falls back to false, a boolean default, but the field is a choice and is text-valued elsewhere, so the document disagrees with the schema. Other readers already give sensible defaults: null for Price_Int, an empty array for Tags_SArr and "" for the address city. Choice lists and related-item ids should follow the same pattern, an empty array and "" respectively. I want each special reader to return a default of its field's type, and I want the pipe to keep the normal base-property translation instead of replacing it. Dropping missing fields altogether would also avoid the bad boolean. It would make documents ragged, though, and the wrapper test above already expects explicit empty values.

In the test I give the content a Title of "Plain" and check it arrives. I also add Kinds_ChoiceList and Related_RelatedItemId to the pushed fields. The exact count of 4 has to go, because the set of base properties is decided by the base pipe and is probably not worth pinning here. Separately, I add an abstract IndexDefinitionBase deriving from NewsIndexDefinition, so the test assembly contains a type the definition loader must pass over. The loader can't instantiate it. Which tests rely on that exclusion, and how the loader filters types, still needs a look.